The map view model's search-refresh method carries a misspelled name, SearchBarChanged_formViewModel, where "form" should read "from". The typo is easy to copy into new call sites and makes the name harder to find when searching the code. The method should be spelled consistently as "from", matching the naming of the view model's other search bar members. Its behaviour should stay exactly as it is.

In this page's search handlers, each branch first sets MainPage.CarteView.search, to an empty string when the text is blank or to the entered text otherwise. It then awaits SearchBarChanged_formViewModel, awaits LoadAddressAllVehicules, and calls Recentrer. The method lives on the view model. It simply calls Afficher(Recherche()) and returns a completed task. Its name has "form" where "from" is meant, which clashes with members like MySearchBar_fromModel_forCarteP.

This is a rename, not a behaviour change, so I rename the method itself and do not add a forwarding alias. Keeping the old name alive would only preserve the typo. All four call sites in this page, for the text-changed and button-pressed paths, need updating. The other page with the same search flow has four matching calls that change too. Anything else calling the old name has to be found and updated, or the build fails. A compile-time search for the old identifier is probably the real check, including any XAML or reflection use, which still needs a look. Existing tests should still show that a blank search resets to "" and refreshes addresses before recentring.